When I edit an existing gateway and leave the shared secret field blank, testing the connection ("Trust server") should still work against the gateway, and saving should keep the stored secret. Today an edit with an empty secret cannot be tested, so users must re-enter secrets they may not have.

In the edit flow, `AddEditGatewayModel` loads the identity server details but leaves the shared secret empty on purpose, so the stored value is never shown. The save path probably already treats an empty secret as "keep the existing one". The connection test run by `TrustServer` probably sends the secret from the edit model as it stands, so an empty field makes the test fail even though the saved gateway works. The fix is to have the test fall back to the stored secret for the server being edited when the field is empty. I prefer this to filling the stored secret into the edit model, which would expose it in the form and in its validation. A secret the user types in should still override the stored one.

A test should rename a gateway, leave the secret empty, and call `TrustServer`. It should then see `Status.TESTING` followed by `Status.SUCCESS` through `OnServerTestStatusUpdate`, and after `SaveServerChanges` the gateway should still be listed under the new name with its IP address unchanged.